The departure-terminal tests in ServicesTests each build their own TerminalKodu, and they do it differently. The boarding test wires every passenger and bag by name. The manual-gearbox test uses a separate shortcut and sets the ignition key by hand. Because of this, the manual test may not run against the same terminal the boarding test checks. Both tests should start from one identical, fully wired terminal so their results can be compared and the setup is maintained in one place.

Today PassengersBoardAtTheDepartureTerminal builds the "YolcuYeri" object at (0, 0, 100), adds a trigger sized (30, 10, 20), does some further setup, and then uses reflection to assign a Lamp to every named passenger field and to Bavul1 through Bavul8. AManualBusBoardsOnlyInNeutral builds the same object but passes it through Fill, adds the same trigger, and assigns KontakAnahtari = Key directly. These are two separate ways of producing what should be the same terminal. If Fill does not match the explicit wiring exactly, the manual test is checking a slightly different object, and any fix to one setup will not reach the other.

I plan to move the boarding test's setup, from creating the object through the reflection loop, into a private helper that returns the terminal. Both tests will call it. The boarding test keeps the returned value because it uses it later. The manual test calls the helper only for its side effects, so I need to confirm that nothing further down in that test reads its old terminal local. The key assignment that the manual test did by hand is probably covered by the part of the shared setup between the trigger and the people list, but I should check that before dropping it. I also need to check whether Fill has any other callers, because it may become unused.

The tests themselves should stay the same. Boarding should still happen at the terminal, and the manual bus should still board only in neutral, now with the fully wired terminal.